When a player is signed out, or the snapshot cannot be opened for any reason, saving to Google Play Games quietly finishes as if the data were stored. Callers then believe the progress is saved when it is not. A save whose snapshot open fails should fail visibly instead.

Right now both snapshot paths in the game services call GamesClass.Snapshots.OpenAsync. They only go on if the result and its Snapshot are non-null. When the open returns a failed or conflicting status, the code skips the work and returns normally. For a save, that looks the same to the caller as a success. I want to check the open result's Status.IsSuccess right after the open, in both places. If it fails, I throw an exception that names the status via CommonStatusCodes.GetStatusCodeString, so the caller can tell the data was not stored. Throwing keeps the existing Task signatures unchanged. Returning a bool would change the callers, so I prefer the exception.

A null result still falls through as before. That deserves a look, but I'm leaving it alone here. The test in the app test class resets the game, signs out through GameServicesHelper, and builds a BaseAndroidGameServices on the activity. It calls OnStart, then asserts that SaveAsync with a one-byte payload throws. It uses ThrowsAny because the exact exception type isn't the point.